The selection bounds on the DHTML text box are exposed internally as two properties named just `A` and `B`. These names say nothing about their meaning. Code that reads them, such as `Find`, `LineStart`, `Replace`, and the command helpers that wrap text in links or outdent blockquotes, is hard to follow, and `A`/`B` are easy to confuse with tag names like `<A>`. Please give these properties descriptive names that say they are the start and end of the current selection. Behaviour must stay exactly the same.

Two internal properties, `A` and `B`, sit in the "Selection commands" region. Their getter bodies are unchanged here. From the way they are used, they are clearly the selection's start and end offsets into the document string `D`. `Find` picks an index from them, stepping back one when the selection is collapsed. `Style` passes them to `Wrap` or `Unwrap`. `LineStart` searches backward for a newline from `A`. `LineEnd` searches forward from `B`. `Replace` keeps the tail length after `B`. The names give no hint of any of this. In the link command the command class builds `"<A href=..."`, which sits right next to `box.A`, and that makes the code harder to read.

I plan a pure rename to `SelStart` and `SelEnd`. I'm not adding new properties alongside the old ones or converting them to methods. Both are `internal`, so any callers should be inside this assembly, and leaving aliases would only keep the confusing names around. The getters stay as they are. Every comparison and arithmetic expression keeps its exact form: `SelStart < SelEnd`, `SelStart - 1`, `Math.Max(0, ...)`, and `D.Length - SelEnd`. This way the edge cases still behave the same, including a collapsed selection, `SelStart == 0`, and `SelEnd` at `D.Length`.

Besides this file, the command class has to change too. `Outdent` passes the bounds to `Unwrap`, and the link command checks for a non-empty selection before wrapping. There may be other references to `box.A` and `box.B` elsewhere. I'll let the compiler find those rather than assume the list is complete. Tests should confirm that `Find`, `LineStart`, `LineEnd`, `Replace`, and link insertion give the same results as before, both with a collapsed selection and with a non-empty one.